When a transaction's type is changed from 3 or 5 to another type, a "BegunstigdeID" error raised earlier stays in ErrorList. The indexer already returns an empty message for the payee, but the stale entry keeps the object looking invalid. Switching to a type that needs no payee should drop that error.

In the validation indexer, the "BegunstigdeID" case only acts when VerrichtingTypeID is 3 or 5. In that case it adds the entry when BegunstigdeID is 0 and removes it otherwise. For any other type it does nothing. So if someone picks type 3, leaves the payee empty and then switches to type 2, the message comes back empty but ErrorList still contains "BegunstigdeID". The entry stays until the type returns to 3 or 5. Anything that checks ErrorList for validity is then misled.

The fix is an else branch on the type check. When the type does not require a payee, it removes "BegunstigdeID" from ErrorList if present. This matches the required-and-filled branch, and I am not touching how the message is produced. The removal still only happens when "BegunstigdeID" itself is validated, which probably happens whenever the view re-queries the indexer after the type changes. The existing test that asserted the entry stays in ErrorList has to flip to DoesNotContain, alongside the empty-string assertion after setting VerrichtingTypeID to 2.